On the illness screen, used when recording a sick leave, both Cancelar and OK should close it and return to the leave screen with focus on the leave date. Today neither closes it, so the user is stuck on it and cannot go on to record the leave.

In FrmAfastaDoenca, both cmdVoltar_Click and the OK path (the branch that shows FrmAfastax again, with the comment about making it visible before focusing txtDataAfasta) call FrmAfastaAcidentex.Hide(). That hides the accident form, not this one. It looks like a copy from the accident screen. The leave screen comes back, but the illness form stays visible on top. The fix is to hide FrmAfastaDoencax, the instance this form is opened through.

I could use Me.Hide() instead. But the rest of the handler works through the shared instances (FrmAfastax.Visible, FrmAfastax.txtDataAfasta.Focus()), so naming FrmAfastaDoencax fits that style. I still need to check that the Declara instance is the one actually shown, and whether other places copied the same wrong Hide.

A test should go through 2-2-2 with motive 03. It should check that Cancelar leaves wDoenca not visible. It should then fill the doctor, CID and days, click OK, and check that wDoenca is hidden and wTela is visible. Finally, Gravar should record both the leave and the illness rows.